When a user who takes part in an evaluation as an evaluated participant, not as an evaluator, asks for their results, the query in the else branch finds groups only where that user's participation has role 1. So it comes back empty or wrong for them. The lookup should find the evaluation groups where the user is the one being evaluated. Also, after the rows are read into the list of notes in both result methods, the data reader stays open. This can break later work on the same connection.

In the else branch, query3 first builds a derived table E of distinct EvalGroup ids where the user's Participation row has PT.UR=1 for the given @EvalId. The rest of the query treats roles consistently. The evaluator side matches P2.UR=1 or 2 against U.EvaluatorId. The evaluated side matches P.UR=0 or 3 against U.ParticipationId, and P2.UR=0 or 3 against U.EvaluatedId. So UR 0 and 3 probably mark evaluated participants and 1 and 2 mark evaluators. This branch serves a user whose results are the AVFFRNTUse rows where they were evaluated, so filtering their own participation on UR=1 picks the wrong groups. I want the inner filter to use the same (UR=0 OR UR=3) condition the query already uses for evaluated participants. That keeps the group selection aligned with the joins that follow it. I am not rewriting the whole query, because the joins on P and P2 already express the right relationships. Only the entry point into the groups is wrong.

Separately, both methods read rows in a while loop, add each nota to listnotas, and then go on to GroupBy without closing the reader. If the connection is reused afterwards for another command, an open reader probably causes a failure. Stopping at the end of the method without closing also leaves cleanup to chance. Closing the reader right after the loop, before the LINQ grouping, fixes this. By then the data is already materialised in listnotas.

A test should cover a user whose only participation in an evaluation has UR 0, and another with UR 3. Each should get their evaluated rows back. A user whose only participation is UR=1 should not get groups through this branch. The test should also run a second command on the same connection after each method returns, to confirm it works.